The Birgolizer script has a misspelled private boolean field, "deatchedHead", which guards the one-time head detachment. The typo makes the code harder to read and search. It should be correctly named, with the behavior left exactly as it is.

In the Birgolizer class, a private bool named deatchedHead is false at the start. It is checked in the "Detach head" step. The first time through, it lets the head be unparented, given a Rigidbody with gravity off, and then it is set to true. After that, every pass skips the setup, so a second Rigidbody is never added. The force that lifts the head runs on every pass no matter what the flag says. The only problem is the spelling, which hides what the flag means and fails searches for "detached".

I am renaming the field to detachedHead at its declaration, its check and its assignment. The field is private, so no code outside this class can refer to it, and nothing else needs to change. The logic, the starting value and the order of steps stay the same. A test only needs to confirm that the head still gets exactly one Rigidbody and is unparented once.